The BELRORIA account login screen needs to hand the email and password it collects to the existing sign-in flow. Firebase sign-in also needs to show the retry prompt when a login is refused. Right now the login and failure handlers on the main menu are only reachable from the menu class itself, so neither can happen.

LoginUsers on the main menu class takes a credentials array with the email at index 0 and the password at index 1. It creates a fresh InitialLogin component on a new GameObject, stores it in Plugin.fireBase, and calls Login with those two values. FireBase_LoginFailed builds the TextMeshPro retry prompt. Both are private instance methods. The new login view controller has to pass LoginUsers as the callback to JallaRenUserUI.MultiEntryKeyboard, and InitialLogin.Login has to call FireBase_LoginFailed when sign-in is refused. Neither caller holds a menu instance.

I'll make both methods public static instead of threading a menu reference through. The other code already reaches menu state statically, through customMenu, login_status and Successful_Login. I still need to check that neither method body touches instance members. A test should confirm that a failed sign-in brings the prompt back, and that a credentials array shorter than two entries still throws IndexOutOfRangeException.